In the trophy display code, the foreach loops name their loop variable `gameObject`. That shadows the inherited `gameObject` property of MonoBehaviour, so readers cannot easily tell whether a line touches one trophy or the component's own object. The loops should use a clear per-item name, and behaviour should stay exactly the same.

In `Trophies`, three loops go over `this.trophies`. The first finds the minimum and maximum x position among active trophies. The second activates trophies whose index is below `trophieLevel - 1`. `HideAll` deactivates every trophy. Each loop calls its variable `gameObject`, which hides the component's own `gameObject` inside the loop body. The code works, but a call like `gameObject.SetActive(false)` reads as if it disables the component itself. Someone editing later could easily get it wrong. Renaming the variable to `trophy` removes that ambiguity. Using `this.gameObject` wherever the component is meant would be the other option, but the collision would still be there.

This is only a rename, so conditions, the index counting and the min/max logic stay the same. I still need to check that no loop body uses the component's own `gameObject` on purpose, because after the rename that name would point to the component again. As a matching cleanup, `TrophyForPopUp` renames `_level` to `level`. No new tests are needed. The existing trophy display behaviour should act the same after the rename.